Resetting the 3D view's camera from the editor rebuilds the camera controller outside the scene, copying how the scene sets it up when first created. The two copies can drift apart. A reset should always give the same camera, aimed at the middle of the map, that a newly created scene gets.

Right now CreateNativeScene allocates 388 bytes of native scene. It creates a ScrollingCamController, stores it at offset +380, and aims it at the middle of the map. Separately, the editor's reset handler reaches into m_pBaseScene.NativePointer + 380 itself. It frees the old controller, creates a new one and writes it back. It then sets the target's x and y to MapSize * TILE_SIZE * 0.5. So the slot offset and the centring formula live in two classes. I could just share the offset as a constant, but that still leaves the target setup duplicated. Instead I'll move the free-create-aim sequence into a public method on the scene. CreateNativeScene will call it, and so will the reset handler once IsSceneLoaded confirms a scene exists.

The edge case is the first call. On a fresh allocation, the method frees whatever is in slot +380 before anything has been written there. I still need to check whether NativeHeap.Alloc zeroes its memory and whether NativeHeap.Free accepts a null pointer. If either is not the case, the first call needs a guard. A test should check that after a reset the slot holds a new controller and that its target x and y equal half the map's extent. It should also check that initial creation gives the same target.